When the bonus level intro plays in a non-English language, the English level title is moved off-screen and stays there. If the player then switches to English, the next intro shows that title in the wrong place. Each intro should leave the title it does not show at its authored position.

In BonusLoadingUi, the intro treats the authored levelText position as the destination. It then moves levelText 1.1 orthographic half-heights below this object and copies that position onto levelTextForeign, so both variants share one start. The move animation only targets the variant for the current language. Under Turkish, nothing moves the English levelText back, so it stays parked at the start spot. A later English intro reads that parked position as its endPos, and the title ends up in the wrong place. I will compute the start as a local startPos and move only the shown variant there, using the same startPos as the animation's startValue, so the hidden variant is never touched.

The test in JobTests sets LANG to tr_TR.UTF-8 and GameCount to 3. It waits for the menu and records levelText.position. It then plays through the bonus intro to bonusFinish and exits. Next it switches to Languages.EN, plays again and waits 1.9 seconds. That is before the English move starts, since its delay is 4. The test then asserts that levelText is still at the recorded position.